In the squad setup window, several method parameters have vague names (`p`, `who`, and a `GameObject` parameter named `gameObject`). These make the code hard to follow, and the last one shadows the component's own `gameObject` property. Rename them to say what they hold, with no change in behaviour, so the UI code is easier to maintain.

`SSCall` takes an `SS_SquadSetup` named `p` and only stores it in `squadSetupSS`. `initConsumableSelection` takes an int named `who`, but it is really the index of a consumable slot. It picks `consumableButtons[who]` to place the highlight and passes the same value to `SquadSetup_Consumables.init`. Worst is `initSoldierEdit(GameObject gameObject)`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, so a reader can easily think the window's own object is meant. It is actually the clicked panel carrying a `SoldierRef`, whose `index` and `soldier` are read.

I'll rename these to `squadSetup`, `slotIndex` and `panelBg` and update every use in each method body. The change is purely local, so callers don't change. C# callers that pass arguments by position are unaffected, and Unity button bindings, if any target these methods, match on the method name, not the parameter name. Named-argument calls elsewhere would break, so that still needs a quick search. The same cleanup is going into other UI scripts at the same time. No new test is needed beyond confirming the project compiles and that soldier editing and consumable selection still behave the same.